The device view model code in ProEditor.ViewModels is hard to maintain. Files import namespaces they no longer use, and tooltip-text properties are scattered among unrelated display properties such as the IO block texts and the range header. I want each view model's members grouped sensibly and the dead imports gone, with no change to editor behaviour or data binding.

This file still imports Newtonsoft.Json, ProEditor.Commands, ProEditor.Properties and two SensonixIFC namespaces. It also declares a run of auto-properties for tooltip strings (ResetStateInputTip, NextStateInputTip, FirstAnimTip, LastAnimTip, TimerDirTip, CounterDirTip, BarGraphOrientTip, DataLabelTip, ValueLabelTip, AnimConfigDisplayTextTip, ThreshDisplayTextTip, DispLevelAsTimeTip). Some of these sit on either side of the _rangeHeaderText field, which makes the block hard to read. The view models are being split into partial class files by concern, so these tooltip members belong with the rest of their group rather than here. I will drop them and the unneeded usings from this part.

The main risk is a silent break. Each tip property is probably bound from XAML by name, so I need to confirm that every one of them is still declared exactly once somewhere in the partial class. If not, the bindings fail quietly at runtime rather than at compile time. I also need to build to prove that nothing left in this file still relies on the removed namespaces. A check should confirm that the tooltips still show in the editor.